When a battle moves past its first stage, whatever listens for the in-battle stage change probably never reacts. The stage switch should be announced so that those listeners actually run. Stage 1 should still raise nothing.

Right now, after `DestroyAllBlock`, the code sends `BattleEvent.CHANGE_LEVEL_STAGE_IN_BATTLE` whenever `m_CurStageIndex > 1`. It passes `battleLevelConfig` and `battleMapConfig` as two arguments. `GameEvent` only delivers a `Send` to listeners whose delegate takes exactly those arguments, and an id with no matching listener is silently dropped. My guess is that the stage-change listeners are registered as plain `Action` handlers. If so, the two-argument send reaches none of them, and no error points at the problem. The same mismatch is avoided where `MAP_SCENE_SET_SPEED` is sent with `1f` instead of an int `1`.

I could change every listener to accept the two configs. But they can probably fetch the configs themselves if they need them. The smaller fix is to send the event with no arguments, matching how the listeners subscribe. I still need to check every `AddEventListener` for this id, and confirm none of them expects the `(level, map)` pair. The `> 1` guard stays, so stage 1 still sends nothing. A test should assert two things: advancing to stage 2 fires a no-argument listener exactly once, and stage 1 fires nothing.